The INS/IMU/GPE export misbehaves when it merges records from several sensors. A sensor that ran out of records in the normal way can be reported to the user as having given no packets of that kind. The temporary per-source backing files stay on disk after the export. Angular rates should always come out the same way for these tables, whatever the caller passed. The export should warn only for sensors that truly had no data, write every record, clean up after itself and give angular rates consistently. The sibling exporter has the same merge problem.

The merge loop keeps one enumerator per source in backingFileEnumerators. On each turn it calls MoveNext, marks the source finished in finishedDueToAFile when that returns false, and only then reads Current. A null Current is taken to mean the sensor gave no packets of this kind, so it marks the source finished and tells the user. The trouble is the order. Once the last real record has been consumed, the next MoveNext returns false, and Current is then probably null. A source that ends normally therefore walks into the "no packets" branch, which gives a wrong warning.

I will prime each enumerator with one MoveNext when it is created. In the loop I read Current first and then advance. This way finishedDueToAFile becomes true on the turn that writes the last record. A null Current can then only come from a source that was empty from the start. I prefer this to adding a separate "has data" flag, because it keeps the existing null check and its meaning and simply makes that meaning true. The other exporter has the same loop, so it gets the same reorder.

After the loop, I delete every backing file from backingFilesList, so no temporaries stay behind. This must happen before any early exit that would skip it. I also force exportOptions["AngularRateInDegsSec"] to true at entry, since these tables always give angular rates one way. That writes into the caller's dictionary, which is acceptable here. Tests should check four things: with two sources, every record from each source appears; no warning is raised for sources that have data; an empty source still triggers the warning; and an uncompensated rate of π/4 rad/s comes out in degrees.